The ability cost, damage and timing formulas are cluttered with explicit float casts that the compiler would apply anyway. They make expressions such as the time-unit cost in the whirlwind ability harder to read and review, and other abilities have the same clutter. I want these expressions simplified without changing any result: the same TU costs, damage modifiers and completion delays as today.

In this class three expressions carry casts the language already implies. The per-point damage modifier casts `points` to float before multiplying it by `_dmgMod_perPoint`. The TU cost wraps `_casterWeapon.TUCost / 5` in a float cast and also casts `_casterTuMod`. The completion delay casts `validTargets.length`. Each is an integer mixed with a float operand, so promotion already happens. The one trap is the TU formula. The cast sits outside the parenthesised division, so the division is integer and snaps down first, as the comment describes: 23 gives 4, and with a `_tuMod` of 2 that gives 8, then 40. `TUCost / 5 * _tuMod` still evaluates left to right as an integer division followed by a float multiply, so the result is identical. Moving the cast onto `TUCost` instead would quietly change the cost, which is why I drop it rather than relocate it.

The same cleanup applies to the related abilities, such as strike, twofer, backlash and the others, keeping each formula's existing division semantics. A test should pin the TU cost for a non-multiple of 5, such as 23, the floor of 5, and the delay for several targets.